The camera object in the DMS protocol model has no way to hold the camera's presets or its truth-table entries, the rules for which preset follows which gating state. Callers need to read and set both lists on a camera, get change notifications, and never receive null.

Today the camera class offers RoomLocationID as an alias for LocationID, RemoveRoomObject, and a guarded FVDimensions array. It has nothing for presets or for the truth table, so any code that wants to describe camera steering has nowhere to store that data. Sibling classes in this protocol are gaining similar data in the same pass: commands on macros, and allocation and gating-group address on another camera-related class. So I add two array properties, CameraPreset of CCameraPreset and TruthConfig of CTruthConfig, on the same pattern.

Each property gets a backing field that starts as an empty array. The setter swaps null for an empty array and raises OnPropertyChanged with the property's name. That matches the FVDimensions style, so bindings refresh and callers can loop over the arrays without null checks. I still need to check that CCameraPreset and CTruthConfig exist and that serialization picks up the new members. A test should show that both properties start empty, that setting null gives an empty array, and that each set fires PropertyChanged with the right name.